The maze enemy-tile test only confirms the "进入新区域！" message and the position counter. It never checks that, once the encounter finishes, the player is back in the maze and no battle scene is left over. Without that check, a stuck or lingering battle goes unnoticed.

Right now the test in A7Tests clicks m_btn_explore, waits 0.3, clicks m_t_enemy, waits 0.5, and then runs show. It asserts the content text, m_txt_pos "0/10", and the server log entry "<- 264 [202]". None of that says where the UI ends up. A half-second wait is probably too short for the encounter to resolve, so I'm raising it to 2 seconds to let the flow return before the snapshot.

I'll assert that MazeWin(Clone) appears in the output and that BattleGround does not. The dump may include text from earlier commands in the script, so I take the substring after the last "> show" and check the absence only on the final snapshot. Otherwise an earlier mention of BattleGround could fail the test for the wrong reason. The existing assertions stay as they are. The test should confirm that the maze window shows up in the output and the battle scene is absent from the final snapshot after the enemy encounter.